In the StarMode component, the timer that drives the star-mode power-up has a name that suggests a speed bonus. Everything around it is about size: the BonusSizeStarted and BonusSizeEnded events, the DoubleSizeStarted and DoubleSizeEnded dispatches, and the endBonusSize callback. The mismatch misleads anyone reading or changing the code into thinking star mode affects speed. Please make the naming consistent with what the timer actually governs, without changing any behaviour.

StarMode keeps a private Timer field named bonusSpeedTimer. When star mode starts, it shows the "STAR MODE" effect text. If no timer exists yet, it fires BonusSizeStarted, dispatches DoubleSizeStarted and creates the timer; otherwise it calls resetClear on the existing one. In both cases it then calls setTimer with duration and endBonusSize. onTimeStop pauses the timer and onTimeResume resumes it, each only when isEnabled is true. The ending path fires BonusSizeEnded, destroys the timer if it is not null, and dispatches DoubleSizeEnded. Every one of these uses concerns a size bonus. The "speed" in the name is simply wrong and is probably left over from a similar power-up.

I will rename the field to bonusSizeTimer so it matches BonusSizeStarted, BonusSizeEnded and endBonusSize. An alternative is to leave the name and add a comment, but a comment is weaker, because the name is what a reader sees at every use site. The field is private to this class, so the rename stays within this file: the declaration, the start method, onTimeStop, onTimeResume and the end method. Nothing else should need to change, though I will search the project for any reflection or serialized reference that uses the old name.

Behaviour must stay exactly the same, including the null check before destroy and the isEnabled guards on pause and resume. There is no new logic to test. The check is that the class still compiles and that a star-mode run still starts, pauses, resumes and ends the size bonus as it did before.